The automatic fill on the establishments page has two problems. When the user clicks "collect data" and then cancels the confirmation dialog ("Ar tikrai norite duomenis užpildyti automatiškai?"), the page still posts back and runs the fill, so cancelling does nothing. Also, accounts that have no turnover rows for the audited year come out with an empty remaining balance after client corrections, even when they have an opening balance or corrections. Cancelling should really stop the action, and such accounts should get a proper computed balance so the filled data is correct.

Right now the button's client handler is set to run `confirm(...)` and, if the user declines, to execute a bare `return;`. The comment above it says that cancelling should skip the postback, but a bare return yields undefined, not false. For an ASP.NET button, OnClientClick is put into the rendered onclick attribute, and only a false return value cancels the default submit. So the browser submits anyway, and the server-side collect handler runs even though the user said no.

The fix is to return false on cancel. I am keeping the confirm-then-return pattern and the fact that the handler is assigned on every request, as the comment explains. I am not moving this into markup or a separate script function. The only thing wrong is the value being returned. When the user confirms, the expression falls through and the normal postback code runs as it does now.

The second problem is in the SQL text built in this file. The `Turnovers` CTE computes `RmnAftCrrAdtTime` by adding `isnull(T1.IntBalance, 0)`, `T2.SumDebit`, `T2.SumCredit`, both client corrections, and two correction amounts from T3 and T4. Every term except the two from T2 is already wrapped in isnull. T2 is `YearTurnover` joined with a left join, so an account with no movements in the audited year gets NULL for both sums. In SQL, adding NULL makes the whole total NULL. That wipes out the opening balance and the corrections, and the account ends up with no remaining balance at all. The fix is to wrap `SumDebit` and `SumCredit` in `isnull(..., 0)`, the same way the other terms are handled.

The same `Turnovers` expression appears in four places in the file, in several differently indented query strings. They all join `YearTurnover` the same way, so all four have to change together. If one copy is left unfixed, one of the fill paths would still return NULL balances while the others would not, which is worse than being consistently wrong. I should search the file for `T2.SumDebit` to make sure no fifth copy remains. Changing to an inner join is not an option, because it would drop accounts with no turnover completely, and those are the accounts whose balances we want.

Edge cases: an account with no YearTurnover row and no corrections now gets just its opening balance, or zero if that is also NULL. The result is never NULL now, so any downstream code that treated a NULL balance as "nothing to show" may behave differently. That probably needs a quick look where the result is consumed. If YearTurnover can hold a row whose sums are NULL, that case is now treated as zero as well, which seems right. Accounts that do have turnover get exactly the same value as before.

Testing should cover both fixes. On the page, clicking the button and cancelling must not cause any postback or server call, and confirming must still run the fill. For the SQL, set up an account with an opening balance and a client correction but no YearTurnover rows. Check that `RmnAftCrrAdtTime` equals the opening balance plus the correction rather than NULL. Run that check through each of the four query paths, and add a control account with turnover to confirm its value does not change.